The hotkey poller builds its held-modifier mask from literal 256, 512 and 1024 values. Binding combos are probably defined elsewhere, and nothing forces the two to agree. The modifier values should come from one shared definition, so detection can't drift from how combos are encoded.

Right now the polling loop sleeps for PollMilliseconds. It then ORs together 256 for Ctrl, 512 for Shift and 1024 for Alt. Each binding's Combo is checked with its low byte, Combo & 0xff, as the key code, and the modifier bits are presumably compared against that held mask. The comment says the bindings use the same layout, for example Ctrl+Shift+F5 = 0x374. That agreement is only by convention. If the binding side ever changes its bit assignment, hotkeys silently stop firing.

I'll take the values from Settings.ComboCtrl, ComboShift and ComboAlt, since that is probably where combos are defined or parsed. Those constants need to exist there with the current values, and any code that builds Combo should use them too; that still needs a look. The 0xff key mask stays as it is. It's the same spirit as replacing the literal 1280 with GameFrame.ExpectedSize. A test should confirm that a combo built from the Settings constants matches the held mask, e.g. Ctrl+Shift+F5 still equals 0x374.